When saving an outcome hits a concurrency conflict, the code resolves the conflict so local values win, but it never writes them back to the database. It still reports success and the outcome's ID. The resolved values should actually be saved, and a failure there should be reported as a failed save.

In the conflict branch, after catching the change conflict, the code calls _db.ChangeConflicts.ResolveAll(RefreshMode.KeepChanges). It then sets sea.SavedItemId and saveSuccessID to outcome.ER_OUTCOME_ID, sets SaveStatusArg to SaveSuccess, and raises the save event. ResolveAll only reconciles the in-memory conflict state. Nothing is persisted until SubmitChanges runs again. So the "last in wins" comment is not honoured, and callers are told the save succeeded when the local edits were never written.

I'll call _db.SubmitChanges(ConflictMode.ContinueOnConflict) after ResolveAll and report success with the outcome's ID only if that call returns. If the resubmit throws, either from a fresh conflict or any other error, I set saveSuccessID and SavedItemId to -1 and the status to SaveFail. That matches what the comment will describe. I keep RaiseSaveEvent outside the try so the event fires in both cases. A test should force a conflict and check that the local values reach the database, and also check that a failing resubmit produces -1 with SaveFail.